Setting the project mode on the meta-models client is fire-and-forget. Tests cannot await it, so they have to poll until the mode shows up, and server failures such as an unknown collaboration are silently lost. Callers need to be able to await the call and see the failure as an exception.

Today the test calls metaModels.setProjectMode(ProjectMode.Simulate) without awaiting it. It then uses StandInFixture.waitFor to poll getUsecaseContext until the "mode" property reads "Simulate". That polling hides the fact that the call returns before the server has applied the change. It also means an error response has nowhere to go. Probably the client method is async void, or it discards its Task. I want it to return a Task that completes only after the server answers. It should throw on a non-success status, using the same status-name message prefix, such as "NotFound: ", that the other drivers already use for their errors.

With that in place, the test awaits the call and asserts the mode directly instead of polling. I also want a test for the failure path. Another user reloads the "Fire" usecase into "collab" with the force flag, which probably leaves this user's context pointing at a project that no longer exists. Switching back to ProjectMode.Real must then throw, with a message starting "NotFound: ". Other callers of setProjectMode will need a look so they await the returned Task.